Several methods on the vessel purchasing web API client take loosely typed `object` parameters. `GetAttachedSupplierDetails` accepts any object as its search request. `GetVesProcurementSetupForRequisition` accepts any objects for the company and vessel ids. Callers get no compile-time checking. These signatures should use the real request and id types so mistakes are caught early.

Right now the interface declares `GetAttachedSupplierDetails(object attachCompanySearchRequest, …)`. Its implementation posts the value with `PostAsJSon<object, object>`, so any shape gets serialized and sent to the endpoint. `GetVesProcurementSetupForRequisition` takes `object coyId` and `object vesId` and passes them through `QueryString.Value`. Nothing stops a caller from passing the wrong thing. I'm tightening the request side to `AttachedSupplierSearchRequest` and to `string` ids, which matches how `GetCompanyDetailFromCoyId` already takes a `string coyId`.

I'm leaving the return type of `GetAttachedSupplierDetails` as `Task<object>` for now. I don't have a settled response contract for it, and guessing one would be worse. The implementation's generic argument must change to `PostAsJSon<object, AttachedSupplierSearchRequest>` so it stays consistent. Every caller that currently passes an anonymous object, or a non-string id, probably needs updating. I still need to check them all. A test should confirm that the request serializes to the same JSON body as before. It should also confirm that the ids still end up in the `coyId`/`vesId` query string unchanged.